The method that loads a single KeyLinkDetails record leaves its SqlDataReader open when the query returns no rows, or when parsing a column value fails. Repeated calls can therefore leak open readers and connections. The reader must always be closed, whatever happens.

Right now the reader comes from MeltaRoDB.ExecuteReader. It is closed only inside the HasRows branch, after every field has been parsed into keyLinkItem. If the query returns nothing, the method skips the branch and never closes the reader. If int.Parse throws on Target or Status, for example on an empty or non-numeric value, the exception leaves the method before the Close call. In both cases the reader stays open, and probably its connection with it, depending on how ExecuteReader opens it. That needs a look.

I'll put the existing read logic inside a try block and close the reader in a finally. A using block would read better, but try/finally keeps the current structure and indentation changes small. I'll leave the inner Close in place, because closing a SqlDataReader twice does no harm. A test should check that the reader is closed in two cases: when there are no rows, where the method returns an empty KeyLinkDetails, and when a malformed Target value makes it throw.